The clan block handler setup and the chat writer still refer to the chat block range by names that, probably, no longer match the clan block enumeration, so this code does not build against it. Clan chat blocks need to serialize and load again under the current names.

Right now the constructor registers chat handlers over the range from ClanBlock.ChatMsgFirst to ClanBlock.ChatMsgLast, wired to WriteChat and ReadChat. WriteChat works out the slice index as the block number minus ChatMsgFirst, then passes it to clan.ChatMessages. The chat bounds in ClanBlock are probably now called ChatFirst and ChatLast, which leaves these references dangling. I want to switch both spots to the current names rather than bring back the old names as aliases in the enum. Aliases would keep two names for the same range, and only this file uses them.

This only renames things. As long as the enum values are unchanged, the registered block range and the slice arithmetic stay the same. I still need to check that ChatFirst and ChatLast have the values the old names had. If the first block moved, every chat slice index would shift and saved data would map to the wrong slices. ReadChat probably derives its index the same way, so it needs a look too, along with any other code that still uses the old names. A test should round-trip chat messages through the first and the last chat block and check that each slice lands at the expected index, with id-0 messages still left out.